Right after a LocalDB is constructed, its tables may not exist yet, because table setup runs in the background. Queries made immediately can then fail. The database should be fully initialized once the constructor returns, and any failures during setup should be reported through LastErrorMessage.

Right now the constructor opens the SQLiteAsyncConnection and then calls InitDB, which is declared async void. The constructor never waits for the table creation. It returns at the first await inside InitDB, so callers can query tables that are not there yet. Any exception that escapes an async void method also can't be observed by the caller.

I'll make InitDB return a Task and block on it in the constructor. I'm using Task.Run(InitDB).Wait() rather than calling Wait() on InitDB directly. That way, if the constructor runs on a thread with a synchronization context, the continuations inside InitDB don't try to resume on the blocked thread and deadlock. In the two catch blocks that currently only log through ErrLog, I'll also set LastErrorMessage with a "LocalDB: " prefix, so a failure shows up to callers. Whether InitDB's own catch does the same still needs a look.

The test should drop the UserSetting table, construct a new LocalDB, and check two things right away. The table should be queryable and empty, and LastErrorMessage should still read "DBOK". That covers both that the wait happens and that setup ran cleanly.